The corrector service misbehaves when it is used from several threads. Reads of the shared correction dictionary happen without any synchronization while other callers add entries to it, so lookups can fail or see a half-updated dictionary. Separately, correcting words that carry a negation prefix can throw a null reference when no correction is found for the remainder of the word. That same path also overwrites a cached correction entry with a combined "negation + word" string, which corrupts later lookups. Corrections should be reliable under concurrent use and should never crash or change cached entries.

Right now only the write path in the add method takes `_sync`. The indexer and `Get` call `_dictionary.ContainsKey` and then index into `_dictionary` with no lock. The add method's first `ContainsKey` check also runs outside the lock, as a double-checked pattern. With a plain dictionary, a read that overlaps a write is not safe, so all of these reads need the same lock. I'm wrapping the indexer and the cache-hit part of `Get` in `lock (_sync)`. For the outer check in the add method I'm adding a small `ContainsKeyLocked` helper. I keep the double check so that the expensive `Save` still runs only once per key. I'm not switching to a concurrent dictionary, because the code already has a lock and writes pair insertion with `Save` under it. In `Get` I release the lock before the fuzzy search so that search does not serialize other callers.

In the negation handler, `Get(subStr)` can return null, and the next line dereferences `dResult.To`. If it is null I break out of the loop. The same handler later assigns `dResult.To = negWord + " " + subStr`. `dResult` may be the cached object from `_dictionary`, so that assignment changes shared state, and any caller that later looks up that key gets a wrong value. The result list already holds both words, so I'm dropping the assignment. In the main correction path, `corrector.To` becomes `corrector?.To`. The `IsNullOrEmpty` guard then protects the later `corrector.Distance` access.

Tests should cover four things. A negated word whose remainder has no correction returns without throwing. After a negation correction, looking up the remainder still returns its plain `To`. A null corrector yields no result. Concurrent adds and reads run without exceptions, and each new key is saved once.